The Escape-key handler in the main form stores the exit-confirmation answer in a local named va_res. The name is unclear and doesn't match readable naming elsewhere. It should get a plain descriptive name so the exit path is easier to follow, with no change in behaviour.

When Escape is pressed, the key handler marks the key as handled. It then shows a Yes/No question box through LanguageManagerClass.GetText, with the second button as the default. If the answer is Yes, it calls menuItem11_Click, so exiting goes through the Exit menu handler and data gets saved. The only problem is the local va_res, whose prefix means nothing to a reader. Renaming it to result says what it holds. It is a local with two uses, the assignment and the Yes comparison, so nothing outside the method is affected.

I'm leaving the rest of the method alone: the dialog arguments, the default button, and routing exit through menuItem11_Click all stay the same. A test is hardly needed. If anything, it should check that Escape still asks the question, that No keeps the form open, and that Yes goes through the save-on-exit path. The same tidy-up probably applies in other files, such as collapsing the null-then-assign of logo in the background painting code.